With the display unit system set to IP, the window database opened from the Windows menu does not show correct Uw values. Entries coming from the database exchange file (the XML file behind the Database menu) should read and display like any other XML-loaded data. For example, 2.7 and 0.8 W/m²K should appear as 0.475 and 0.141 Btu/hr ft² °F under an IP-unit header. Users working in IP units otherwise see misleading U-values in the database list.

In Num_GetObjects, ImportExportDBXML is its own sequential value among the ordinary members. Many other modes, such as forMove, BatchCarry, GuiTable, doReport, ToExcel and forXML_Loading, are aliases of LoadSaveXMLDB, so any code that branches on LoadSaveXMLDB treats them the same way. The database exchange path does not get that treatment. Since the exchange file is XML like the project files, it probably needs the same handling, in particular the assumption that stored numbers are SI and must not pass through the user-unit conversion. Otherwise, with usIP active, the stored values are likely misread or converted twice.

I'd rather alias ImportExportDBXML to LoadSaveXMLDB than add ImportExportDBXML to every check that tests for LoadSaveXMLDB. That is how the enum already groups the other XML-based modes, and it cannot miss a branch. I still need to look at a few side effects. Dropping the name from the sequential list shifts every later member (go_AirFlow_AllParameters and onward) down by one, so I must check that none of those numbers are persisted or compared as raw integers. Any switch with separate cases for LoadSaveXMLDB and ImportExportDBXML becomes a duplicate-label compile error and must be merged. Any equality test against ImportExportDBXML now also matches all other LoadSaveXMLDB aliases, so each such test needs a look to see whether it still means what it should.

The UI test should switch to usIP, open the window database, and wait until the grid actually has rows. It should then pick the single column whose header starts with "Uw", check that the header contains "Btu/hr ft² °F", and check that the values are exactly 0.475 and 0.141.